When waiting for a StudentMZaba invoice status, failures are not reported reliably. A timeout breaks out of the polling loop without marking the result as failed. A failed status lookup is also not passed on as a failure. A network error with no HTTP response crashes with a null reference. HTTP error responses lose their status code. Callers need accurate failure flags, messages and HTTP codes so they can react correctly.

In WaitTransactionResponse, the polling loop checks elapsed time against _responseTimeout * 1000 milliseconds. When that passes, it only logs a debug message and breaks, so the returned result looks like nothing went wrong. I'll set result.Failed and an ErrorMessage there. When the loop copies getInvoiceResult into result, it copies HttpCode, ErrorMessage and Result but not Failed, so a failed lookup is lost. I'll copy Failed as well. Because the loop copies Failed, the last fetch decides whether the result failed, unless the timeout sets it.

In the generic WebException handler, the code reads webEx.Response.GetResponseStream() without checking it. For DNS, connect or timeout errors Response is null, and that turns into a NullReferenceException. I'll rethrow the original exception in that case, not invent a fake response. Callers probably already handle exceptions from this path, but that needs a check. When a response exists, responseCode is currently hard-coded to null. I'll take the StatusCode from the HttpWebResponse when it is one, and leave it null otherwise. Tests should cover: a timeout gives Failed plus its message, a failed invoice fetch passes through Failed, a WebException without a response is rethrown, and a 4xx/5xx response returns its numeric code along with the body.